When a folder is opened as an image stack here, slices come out in plain string order, so "s10" lands before "s2" unless names are zero-padded. On Windows, ".tiff" files can also appear twice. The stack should follow the main window's natural order, with each file once.

Right now I gather files by running Directory.GetFiles once per pattern in exts, top level only. I concatenate the results and sort them by full path with the default string order. That has two effects. Numbered slices sort lexically, which the existing comment admits. And because "*.tif" also matches ".tiff" on Windows, a .tiff file comes back from two patterns and turns into a duplicate slice. Either one breaks a stack, since the slice order is the geometry.

I'll drop repeats with Distinct using StringComparer.OrdinalIgnoreCase, since Windows paths ignore case. Then I'll order with MainWindow.NaturalStringComparer so this view agrees with the main window, instead of writing a second comparer. For that, the comparer has to go from private to internal. The main window's own listing should get the same Distinct, and so should the other places that list folders. A test should check that s2 comes before s10, and that a lone .tiff file gives one entry.